Several test classes each carry their own private copy of the helpers that build a GameObject hierarchy from a slash-separated path and attach a component at the end of it. The copies go by different names (Child in some classes, Node in others) and differ in small ways, such as whether a missing parent is allowed. This duplication makes scene setup read differently from file to file, and it lets the copies drift apart. Every test class should build scenes through one shared set of helpers, and each test should keep building the same objects it builds today.

In this damage-carrier test class, scene setup runs through two private statics at the bottom of the file. Child walks a path split on '/', finds or creates each segment under the current transform, and returns the last GameObject. Add<T> calls Child and attaches a component to the result. Child also accepts a null parent: when current is null it skips Find and creates a new root object, because next.parent = null leaves the new object at the root. The AlertManager setup relies on this, since it passes null so that "Alerts" becomes a root object.

The other test classes have the same helpers under different names. HangarTests and ControlsTests each have a Node with an Add<T>. The HangarTests version calls t.Find without checking for null, and the ControlsTests version checks with t ?. FxToolsTests has a Child(GameObject, string) that always creates a new object and never looks for an existing one. The copies have drifted, so which behaviour a test gets depends on which file it lives in. I want one implementation on the GameTest base class, and I want every test class to call it under the same name. Node is the better name because it says "the object at this path", not "a new child".

I am not keeping a local Child that forwards to a shared version. That would leave the naming split in place, and a local method with the same signature would hide the base member. So in this file I delete Child and Add<T> and rename every call to Node. The Add<T> calls compile unchanged against the base method, as long as its signature matches (Transform, string).

One wrinkle comes from FxToolsTests passing GameObjects. The shared helpers probably need GameObject overloads next to the Transform ones. If Add<T> has both overloads, the call Add<AlertManager>(null, "Alerts") becomes ambiguous, because a null literal fits both Transform and GameObject. I cast it to (Transform)null so it resolves to the Transform overload. The root case also means the shared Node must tolerate a null parent the way this file's Child does, not the way the HangarTests copy did. I still need to check the base implementation for that, or this test will throw before it starts.

There is another edge case. FxToolsTests' old Child always created a fresh object, while the shared Node finds an existing child with the same name before creating one. Its tests seem to use distinct names under each parent, so find-or-create should give the same tree, but that file still needs a quick check for any repeated names. The other copies, in NetworkTests, HangarTests and ControlsTests, also have to go, with their calls pointed at the base, so nothing shadows the shared version.

No new tests are needed for this. The existing carrier, network, hangar, controls and FX tests are the check. They should build identical hierarchies and pass unchanged. The case that matters most is the null-parent path: the Alerts object must still be created at the root, and AlertsShown must still find it through GameObject.Find("Alerts").